The airflow constants copied in the EonPlus view model are stored under the names A, B, C and D. The MPT51 CCFM1 copy and paste commands and the airflow tool use a different set of names, so constants copied in one place cannot be pasted in another. A paste from another screen looks up keys that are not there, and the transfer never works across screens. All of these screens should store and read the four constants under one shared set of names, A1 to A4, so a copy in one screen pastes cleanly into any other.

Today the copy command in this view model clears `_sharedVariableService.AirflowConstants` and adds A1 to A4 under `ConstantLetter.A`, `.B`, `.C` and `.D`. It then calls `PastConstantsCommand.RaiseCanExecuteChanged()`. The paste command reads the same four letter keys back into the A1 to A4 setters. Paste is enabled whenever the dictionary holds anything, because its condition is only `Count > 0`. So if another screen fills the dictionary with different keys, paste looks enabled and then fails on the indexer when a key is missing. That is the cross-screen break. It is the key names that fail, not the values.

The fix is to agree on names. The MPT51 CCFM1 commands are moving to A1 to A4 for its A0_CCFM1 to A3_CCFM1 values, and the airflow tool already uses A1 to A4. I switch this view model to `ConstantLetter.A1` to `A4` as well, so its property names and key names line up one to one. I could add a fallback that also accepts the old A–D keys on paste. Instead I use one set of names everywhere, which keeps the paste a plain indexed read. The `ConstantLetter` enum must have A1 to A4 members. The MPT51 code already uses them, but whether A to D can be retired needs a check for other users.

One edge case stays open. The CCFM2 copy in MPT51 fills keys such as A0, A5 and A6, and the `Count > 0` guard still enables paste here after such a copy. That mismatch is beyond this change. A test should copy in this view model and paste into an MPT51 CCFM1 configuration, then the other way round, and assert the four values arrive in order. The constants should land in A1 to A4 here and in A0_CCFM1 to A3_CCFM1 there.